CarTrigger only becomes "in trigger" when a collider named with "arm" on the enemy-bullet layer touches it. Across the project, layer checks should rely on one shared source of layer values. This trigger should test the bullet layer the same way other code does, so it keeps reacting correctly.

Right now OnTriggerEnter and OnTriggerStay in CarTrigger both compare col.gameObject.layer against EUnitLayer.EnemyBullet and also require col.name to contain "arm". Only then do they call SetInTrigger(true). Other code moving in the same direction, such as CarDoorTrigger and the layer-mask helpers, reads its layer values from SGameSetting, for example LAYER_VALUE_MAIN_PLAYER and the LAYER_MASK_* fields. So this class is left depending on a separate EUnitLayer type. I'll switch both checks to SGameSetting.LAYER_VALUE_BULLET and keep the "arm" name filter and the SetInTrigger call exactly as they are.

There is one thing I can't confirm from this class alone. LAYER_VALUE_BULLET may cover all bullets rather than only enemy ones, and if so the trigger could now fire on friendly "arm" colliders as well. That needs a check against how SGameSetting assigns its layers. Any remaining EUnitLayer uses elsewhere probably need the same swap. A test should put an "arm" collider on the bullet layer into the trigger and expect SetInTrigger(true), and confirm that colliders on other layers or with other names leave it unchanged.